The data-access helpers that update the attribute history hash and insert a unit configuration hash create SqlCommand objects and never dispose of them. Each call leaves a command object, along with its parameters and native resources, waiting on the garbage collector. On a busy service this wastes resources. Both methods should release their command objects deterministically once the stored procedure has run, including when execution throws. Their behaviour and parameters should otherwise stay the same.

Two methods build a SqlCommand for a stored procedure, add parameters and call ExecuteNonQuery: the one calling "UpdateAttributeHistoryXMLHash", which runs only when data is non-null, and AddUnitConfigHash, which calls "InsertUnitConfigurationHash". Neither disposes the command. SqlCommand implements IDisposable, so each call holds resources until finalization, and if ExecuteNonQuery throws the same is true. I'll wrap each command in a using block. It disposes on both the normal and the exception path and keeps the object-initializer form that sets CommandTimeout and CommandType. A try/finally with an explicit Dispose would do the same job with more noise. The connections, conn and pplusConn, are passed in by the caller, so I must not dispose them here. Their lifetime belongs to the caller, and disposing a command does not close its connection.

The null check in the first method stays outside the using, so null history data still skips the call entirely. Parameter setup and the timeouts are unchanged; I'm only putting the existing body inside the new block. Callers need no changes. A test should confirm both procedures still run with the same parameters, that a null data argument makes no call, and that the shared connection is still open after each method returns so the caller can reuse it.